The Modular Pro order worker no longer builds against the updated shared libraries. The order dataset types have moved out of the ValsaRa assembly into their own MekmDataSetDa assembly. The worker message type values have been renamed to short forms such as Error and Warning. The source company values have been collapsed into a single company value. The worker still uses the old namespace and the old enum member names. It needs to compile again and report its errors and warnings with the same severities as before.

The worker pulls in the order dataset through the old ValsaRa.DataSetDa namespace. Its error reports pass WorkerMessageType.WorkerMessageTypeError or WorkerMessageTypeWarning, and they pass SourceCompanyTypes.scmtSubSystem as the source company. In one spot that value comes through LannezoError.SourceCompanyTypes. The reports cover the unknown-modul error, the delayed SetTime warning and the disk access warning during crypting. None of those names exist any more in the refactored shared code. Other workers in the solution are already being moved to the MekmDataSetDa namespace, the short enum names and SourceCompanyTypes.SELRONIA, so this file has to follow the same pattern.

For the dataset I add a static using of MekmDataSetDa.DataSetDa, as another worker does. That way the nested table and row types, such as the order rows that orderRow comes from, resolve without qualifying every use. A plain namespace using would probably not bring nested types into scope, and rewriting each type reference is noisier. For severity the mapping is one to one: WorkerMessageTypeError becomes Error and WorkerMessageTypeWarning becomes Warning. Each report keeps its level. For the source company I use SELRONIA. Where the old code reached it through LannezoError, I qualify it with AlroLor, which the file already imports. The other places can stay unqualified, probably resolved through that same import.

The rest of each call stays as it is: the error numbers, the ErrorLogSources values, FullName, the ModulID and the message text. The main check is that the file builds. Beyond that, a test should confirm the delayed SetTime warning and the disk access warning still arrive as warnings. It should also confirm the unknown-modul error still arrives as an error. Other ValsaRa.DataSetDa references elsewhere still need a look.